In the SteelMaths tokenizer, a lone "." in an expression is accepted as a number. It should be reported as an ERROR token, the same way a run with more than one dot already is, so that malformed input never gets evaluated as a value.

NumberRule takes the longest run of digits and dots from str_ and then probably asks IsNumber whether the run is valid. IsNumber returns false for an empty string and tracks dotFound, so a second dot fails the check. A string that is just "." is not empty, and its single dot is the first one found, so it passes and becomes a number token. It is a run with no digits at all. The simplest fix is an early guard in IsNumber that rejects s == "." next to the Length == 0 check. I prefer that to counting digits inside the loop, because the only digitless run that can get past the loop is a lone dot.

Runs like ".5" and "5." stay as they are, since I'm not changing how those parse. The comment in NumberRule needs updating to say a lone dot also makes an ERROR token. Tests should check that "." gives ERROR, and that "..", ".5", "5." and "1.2" keep their current results.